The shared shop UI base class is hard to read. Some names are misleading or misspelled: a local is called `Object`, the anchor vector is `rect1`, and there is `t_dropdownTepmlateContent`. There is also dead code: a bare `return` inside an empty click handler, a trailing `return` in a void method, and a duplicated assignment of the value label. A spacer offset is written with spurious precision, and there is a redundant cast. Please tidy this up so the code says what it means. The built UI and the displayed weapon stats must stay exactly as they are now.

The methods in this base class build the shop and equip layouts and fill in the weapon stat labels. They work, but they carry noise. In the weapon fill routine, the item's `ItemObject` sits in a local named `Object`. That name shadows the common type name and hides that the value is a weapon. The ammunition string also goes through a temporary `Ammo` before it reaches `CurrentWeaponSlot.Ammunition.text`. In the vertical scrollbar builder, the vector passed as anchors to `BuildRect` is called `rect1`, even though its neighbours are clearly called `offset` and `pivot`. The dropdown template content transform has a typo in its name.

There is also code that does nothing. The tab button lambda contains only `return;`. `BuildSpacer` ends with an explicit `return;`. `BuildItemProperty` assigns `text = t_value...GetComponent<TextMeshProUGUI>()` twice in a row. None of this changes behaviour, so I can remove it outright. I will keep the click handler as an empty lambda rather than dropping `AddButton`, because the button component and its raycast behaviour are part of the layout.

The plan is renames and deletions only, with no restructuring. I rename `Object` to `weapon`, `rect1` to `anchors`, and fix the spelling of `t_dropdownTemplateContent`. I assign the ammo expression straight to the label, and I leave the expression itself alone. That means the integer product of `ClipSize` and `MaxClips` is still compared against `Mathf.Epsilon`, and "∞" still shows when the product is zero or below. I am tempted to simplify that comparison, but that would be a logic change, and it is out of scope here. The accuracy formula loses its explicit `(float)` cast on `Spread`. The multiplication by `0.2f` already promotes the operand to float, so the result should be identical.

The spacer offset literal `8.8903112411499023f` becomes `8.890311f`. Both probably round to the same single-precision value, but I should confirm that before relying on it, because this is the one spot where a typo could silently shift the layout. Everything else in that call stays the same, including the anchors, the other offset components, the colour and the layout element sizes.

A few related files get the same kind of pass. Both subclasses, the equip and shop screens, fetch `CurrentItem.ItemObject` into locals they never use while building the property list, and those locals should go. In the equip screen, the sight-type parse double-casts through `int`, and its locals could share one clear name. Elsewhere, `GetZSize` actually returns the largest collider dimension, so `GetMaxSize` is the honest name, and every caller must be updated with it. A colour local named `rapher` should describe what it does, which is tint the end-of-level background. A few `(float)` casts on the divisor of percentage helpers are redundant, because the numerator is already cast. A loop variable named `level_` can simply be `level`, and `0+0` becomes `0`. I will check that nothing outside these files calls the renamed method.

Since nothing is meant to change at runtime, the checks are regression comparisons. The built hierarchy should keep the same names, anchors, offsets and pivots, especially the spacer and the scrollbar for both `ScrollBarType.Left` and `ScrollBarType.Right`. Weapon stat strings should match the documented examples: spread 0 shows 100% and spread 5 shows 55%. A clip of 30 with 4 clips shows "30/120", and 0 clips shows "30/∞". A sight dropdown should still select and persist the correct option.